TratamientoPage can only be created with a list of treatments, an area, a patient name and an event id. Tools and code paths that need to instantiate pages without arguments, such as a designer or previewer, therefore cannot build it. The header, item and footer templates of its treatment ListView are also plain template objects with no link back to the page or the layout they live in. The page should be constructible with no arguments, like DiagnosticoPage. Its list templates should keep producing the same header, rows and footer, while carrying the page and parent context they are built under.

Today TratamientoPage has a single constructor that takes `List<Tratamiento>`, an area, a patient and an event id, and hides the navigation bar. Inside the page's build code, the ListView `lista` is bound with `.` as its header and `Tratamientos` as its items. It then gets `CreateTratamientoTemplate()` as its header template, `new DataTemplate(CreateAreaCell)` as its item template and `CreateDosisTemplate()` as its footer template, before being added to `listaGrid` and `grid`. Anything that wants to create the page reflectively, without those four values, has no constructor to call. DiagnosticoPage is getting the same kind of parameterless constructor, one that sets the iOS safe area and then calls `InitializeComponent`.

For TratamientoPage I am adding a public parameterless constructor that only calls `InitializeComponent`. It does not hide the navigation bar and does not receive any treatments, so a page built this way is probably only good for tooling. The `InitializeComponent` it relies on still needs a look, to make sure it exists and does something sensible for this page.

For the templates, I could keep assigning the DataTemplates directly. Instead I want each of the three to be created from a small loader object that holds the page as `root`. Each loader also holds a `parentValues` array with the template itself, `lista`, `listaGrid`, `grid` and `tratamientoPage`, so the parent chain the template is built under stays reachable, probably for resource or markup lookups. The loaders delegate to the existing builders, so the content does not change. The header loader returns `CreateTratamientoTemplate().CreateContent()`, the item loader returns `CreateAreaCell()`, and the footer loader returns `CreateDosisTemplate().CreateContent()`. The array is filled after the DataTemplate is constructed, because the template must be its first element. That is safe because `LoadDataTemplate` only runs when the ListView materialises content. One cost is that header and footer now build a fresh inner DataTemplate on every load, which is acceptable for a single header and footer.

A test should construct `TratamientoPage` with no arguments without throwing. It should also check that, on a page built with the full constructor, the ListView's header, item and footer templates yield the same view types the old `CreateTratamientoTemplate`, `CreateAreaCell` and `CreateDosisTemplate` produced, with bindings to `Tratamientos` and the header context intact.